Info panels for objects near the middle of the screen flicker from one side to the other on every frame. A panel should stay on the side it opened on until the object has clearly moved across to the other side, so the overlay is stable and readable.

In `PrefabSide`, the offset is negative when `lastSide` is Left, so at a width of 1920 the check becomes "go Right once x exceeds 768". After Right, the offset is positive, so staying Right needs x to exceed 1152. This band is inverted. Anywhere between 768 and 1152, a Left panel flips to Right, and on the next frame the Right panel fails its stricter test and flips back. The result is the flicker. The threshold is meant to give hysteresis, but it pushes the panel away from its current side instead of holding it there.

The smallest fix is to test for Right rather than Left when choosing the negative offset. Then a Right panel stays Right while x exceeds 768, and a Left panel needs x above 1152 before it switches. The integer division and the band width stay as they are. The comment has to be rewritten to match. A test should put a block near the screen centre, let a panel open, run one more frame, and assert that `m_MySide` has not changed.